Opening the CNV chart for a logger and date range that has no epochs crashes with an InvalidOperationException instead of showing anything. In that case the chart should open empty, with no columns, so users can pick an empty range without the view failing.

In the CNVChartViewModel, after filtering epoches by logger and date range, the code calls epoches.Min and epoches.Max on start_date_time to build the day range. The existing comment already admits that these throw InvalidOperationException when nothing matches, and nothing guards them. So any range with no data, such as a few days past the last recorded epoch, kills construction of the view model. I could switch to something like DefaultIfEmpty, but that would invent a fake start date and still run the per-day loop. A clearer fix is to check epoches.Any() first. If it is empty, I set ChartWidth to 0, assign CNVChartPlot from CreateChart with an empty ChartData list, and return early, leaving the rest of the logic alone.

The test should build the view model with a null first argument, logger "2B" and a range from Day2.AddDays(5) to Day2.AddDays(6), which presumably has no epochs. It should then assert that the plot's single ColumnSeries has no items. That pins down both that nothing throws and that a real, empty chart is produced.